Clicking FeedChild with nothing in the mouth is still counted as a feeding. feedTimes goes up even though the children get no food. Feeding with an empty mouth should be a harmless no-op that leaves the feeding count and the children's satiety unchanged.

Today Fed() in FeedChildAbility increments feedTimes first and then loops over parentAbility.childs, without checking whether grabAbility.foodInMouth holds anything. So the "click FeedChild" command with an empty mouth still counts as a feeding, and that skews anything that relies on feedTimes. The fix I have in mind is an early return at the top of Fed() when foodInMouth is null. Putting the check there, rather than in each caller or the command handler, covers every path into Fed(). I still need to check whether the ability's own activation check should also refuse. For now the command should just succeed quietly, returning null from Commands.Run.

The test belongs in the existing feeding scenario, after the children have gone hungry over the RunFrames(250) and before the first real Feed call. I stand at (10, 9) and click FeedChild with nothing held. Then I assert that the command returns null, that feedTimes is still 0, and that every child's Satiety is still below maxValue. The later Feed calls then check that real feeding fills satiety to maxValue.